Nothing checks what happens when a Deposco configuration is saved with an empty password. Such an entry cannot log in, so it should never be picked up for background monitoring, and the existing complete entry should keep working alongside it. We need a regression test that pins this down so that a later change to how configurations are loaded cannot quietly start monitoring incomplete entries.

The holder of monitored Deposco instances, DeposcoInternalHolder, is filled by DeposcoBackgroundServiceHelper.UpdateDeposcoHolderFromServiceSettings from the saved settings. It probably already skips entries that lack credentials, but I still need to check that in the helper. Either way, no test covers it. I don't want to touch production code for this. I'll write an integration test in the existing Deposco test class that goes through the real configuration endpoint. Building a settings model by hand could drift from what the API actually stores, so I won't do that.

The test reads the current settings from api/configuration and parses them as a JsonNode. It clones the first DeposcosConfigurations entry, renames it "NoPassword", blanks its Password, and PUTs the result back. It then calls the helper directly with the fixture's settings service, holder and IHttpClientFactory instead of waiting on the background loop, which keeps it deterministic. It asserts that "Deposco" is still present and "NoPassword" is not. The original settings string is restored in a finally block so later tests in the shared fixture see unchanged state. An empty string is the edge I cover here. A null or missing password might deserve its own case later.